The list-scene tests that check what happens on coming back after a win do not really win anything. They set the save keys and clear flags by hand and load the list scene directly, so they only test the list scene against our guess of what the Game scene leaves behind. If the Game scene records a win differently, or the list button stops working, these tests still pass. I want these tests to play the opened puzzle to a real win and return the way a player does, so the reveal and panel behaviour is checked against what the game actually saves.

Right now the return helper, WinAndReturn, checks that the scene is "Game", then sets the PlayerPrefs key it is given plus any extra keys, sets TestHost.Db.stageClr, and marks TestHost.Db.isClearNormalStageSet at the given index. Then it calls SceneManager.LoadScene("NormalListScene") and runs frames. Each caller has to know the exact keys, such as "1003_4" and "1003" for the last piece, and the index of the stage set. That is a copy of the Game scene's bookkeeping written into the test. The copy can drift from the real code, and it skips the path a player takes: solving the grid and pressing the list button.

I'll have the helper win the puzzle for real. It waits until the Game scene is up, gives it a second, and finds the GameManager. Then it walks every cell from 0 to width and 0 to height. A cell needs a press and release on @Tile_x_y when its colorSet entry has alpha above zero and its myNote is not yet TILEINFO.TRUE. Skipping cells with zero alpha keeps blank cells from being marked wrongly. Skipping cells already marked TRUE should keep a second press from undoing a mark, though I still need to check how a repeat press on a filled tile behaves. After the grid is done, it waits a few seconds for the win to settle, clicks ListButton, waits until NormalListScene, and runs one more frame. The helper then only needs the TestHost, and all four call sites drop their key and index arguments. The Wolf test still sets isClearNormalStageSet[0] by hand to stand for an earlier win in the set. That is setup for a state from before this test, not a faked result, so it can stay.

I could keep the fake and fix the key names, but that still leaves the list button and the Game scene's save code untested, and it still relies on us guessing the keys. Driving the real grid costs some run time, but it removes that guess.

One more thing needs changing. In the shared setup I'll set PlayerPrefs "OptionTutorial" to 1 next to FirstStart. A tutorial overlay in the Game scene would probably catch the tile presses or stop the win. Setting it ahead of time keeps the grid free to play, and the same kind of setup is used in the new big-map test elsewhere. I should check that nothing in these list tests relies on the tutorial showing.

Every assertion after each return stays as it is. That is the point: the same expectations must now hold when the win comes from real play. They cover the empty name and hidden clear image, the single GetNewPuzzleEft, the panel reopening with "MapName: Mushroom" and "ClearNumber: 5/6", and the "4 / 4" reveal with no NormalBigmapManager. If one of them fails, that shows a real gap between what the game saves and what the list scene expects.